After a round ends, the camera stays zoomed in and off-centre when players respawn for the next round, for example after a King of the Hill capture. It should return to its original position and orthographic size when the next round begins, so every round starts with the full arena in view.

CameraAdjuster fetches the Camera in Awake. It keeps speed, follow and zooming state for its shake and zoom effects. Nothing in it ever undoes a round-end zoom, so the camera keeps whatever position and orthographicSize the zoom left behind. WinState already raises OnPlayersRespawn when players come back, and Destructable subscribes to it to reset its platforms. That event is the natural moment to undo the zoom. I'll record transform.position and cam.orthographicSize in Awake as the baseline. I'll subscribe a handler that clears zooming and restores both values. I prefer this over having WinState poke the camera directly, because the camera then owns its own reset.

Since OnPlayersRespawn is probably a static event, it would outlive the camera across scene reloads. The handler has to unsubscribe in OnDestroy. Destructable needs the same OnDestroy unsubscribe. Clearing zooming matters too. Otherwise an in-progress zoom could keep moving the camera after the reset. A test should wait past a King of the Hill round and check that Camera.main is back at position (0, 1, -20) with orthographicSize 14.